Two duplication bugs in the log reader. When a new batch of lines arrives and its first entry repeats the last stored entry, the repeated entry is still kept while a different, unrelated entry is dropped. Separately, a command's "end" entry shows up twice in that command's lines. Both should appear exactly once so that line lists and command lines are accurate.

In AppendLines, the check compares the first parsed item of the new batch with the last item in Lines. When they match, it removes newLines[Count - 1], which is the last new line. So the duplicate survives and a real line is lost. The existing comment even says so. The fix is to remove index 0, the item that was actually compared. The empty-batch case is already guarded by FirstOrDefault returning null. If the batch has one element that matches, removing index 0 leaves it empty, which is fine. _lastReadLines then reflects the de-duplicated batch.

In the command-grouping loop, the end entry is added to commandBuffer unconditionally. By that point the buffer has probably already received logLine, since the comment says the entry appears twice. I'll add it only when the buffer's last element is not the same instance, using ReferenceEquals rather than Equals so that two distinct but equal log lines are still both kept. Tests should pin down that an overlapping append drops the first new line and keeps the last, and that a command's LogLines contains its end entry exactly once.